The test project's files handle common namespaces inconsistently. The dialog-driving helper imports System.Reflection and Microsoft.Data.Sqlite itself, while the form test spells out Reflection.BindingFlags. The aim is one consistent, shorter style so new tests read cleanly, and to drop a needless null check.

The Ui module starts with its own imports of System.Reflection and Microsoft.Data.Sqlite. Meanwhile Form1Tests writes Reflection.BindingFlags in full when it reaches MyApplication's OnCreateMainForm and MainForm. I want BindingFlags, and probably the Sqlite types, available to every test file without per-file imports. So I drop the file-level imports here and shorten the qualified names in Form1Tests. That only compiles if the project-level imports include System.Reflection and Microsoft.Data.Sqlite. I still need to confirm the project file carries them and that nothing else relied on the local imports.

While in the dialog handler, the If expression already branches on texto Is Nothing. In the else branch, texto?.GetValue can never meet a null, so a plain texto.GetValue says the same thing more honestly. The fallback to the first Label stays. No behaviour should change, so the existing tests are the check. StartOpensFormWithEmptyMovement and anything using the dialog helper should still build and pass, with captured message texts unchanged.